When the main window opens, nothing else happens. The engine does not start. The plug-in library is not loaded. A first start with no settings file does not show the set-up wizard. The song or set list named in the startup settings is not opened. The panels also have no link to the host's idea of the selected item. In the rack split view, the rack area beside the side panel gets no width, so its rows are invisible. Opening the application should leave it ready to play, with the chosen startup material open and the rack visible.

At present the program starts the host, loads settings and runs the shell, and that is all. Nothing runs once the window appears. The engine stays stopped and the plug-in folder is never scanned at start. Today's test for the first-run wizard only builds an ApplicationOptionsDialog directly in wizard mode and checks that its pages load. It says nothing about whether a real first start shows the wizard. The startup choices kept on the shell, StartupSong and StartupSongFile, are stored but never acted on. I want one entry point on the shell that Program.Main queues after the window is created. It reloads the racks, which also starts the engine. It shows the wizard when the settings file was missing before the start. Then it follows the startup choice.

Program itself is hard to test, so I am adding a test helper that does what Main does once the window is up. It sets the startup kind and file on the shell, calls the start, and asserts that the engine is running. It catches errors through host.ErrorReported rather than letting them show as popups. In a finally block it deactivates the host and restores the saved startup fields and error handler, because the shell is shared between tests. The helper is internal static because the plug-in tests need it too: they check that the start scans the library folder and opens an empty song.

To test the wizard, I post a callback that keeps re-posting itself until a modal ApplicationOptionsDialog exists. It then records WizardMode and ends the dialog with false. Without that, the modal loop would block the test. This replaces the old construct-and-inspect test, which I no longer need.

For the startup choices, I create a real song file in a temporary folder using NewSong, RenameCurrentSong and CloseCurrentSong. I check that the SongFile choice reopens it with no errors and that the current song's path matches. The set-list choices are an edge case. I put a placeholder list file at the top of the recent set lists, but LastSetList and SongsFolder should still leave no set list and no song, because they stop at the set-list edition check. That matches the start's guards: OpenStartupSetList needs a successful open, and the SongsFolder path breaks when NewSetList leaves no current set list. Cleanup removes the recent entry, closes the song and deletes the folder.

The shell also needs to act as the host's selection source. I am setting SelectedItemProvider to GetActiveObject and ItemSelected to PropertyWindowInvalidate, so that a plug-in's variables and the quick controller read the shell's selected item. The test selects the current song and expects the provider to return that same object. Cleanup calls shell.imp(null); the name is unclear, but it resets the selection.

The rack area problem is in the composited Splitter. Both layout loops test i == subViews.Count, which can never be true inside the loop. As a result the last pane never stretches to Bounds.Right or Bounds.Bottom. Comparing against Count - 1 makes the last pane fill whatever space is left. The GuiKit splitter test set Width = -1 on its scroll view only to get around this bug, so that setting goes. The split-view test should show the shell, set its client size, pump briefly, and then check two things: the main pane has a positive width, and an active routing-list row does too.